Signing in to the order server does not tell users why it failed. A mistyped password, an account that has not yet been approved, and a server that cannot be reached all look alike, so people cannot tell whether to retype, wait for approval or check the address. The sign-in window should also reopen where the user last left it. Saved bounds that no longer fit on the primary screen, for example after a display change, should not be used.

The work touches two things: the messages from loginUser and where LoginForm is placed. loginUser probably calls attemptLogin against the server, first over https and then over http, and decides what to say from the outcome. I want the tests to use the cases it can actually tell apart. A wrong password raises a fault whose message contains "The username or password is not valid". A pending account signs in but returns a result whose Approved is false. An endpoint with nothing listening raises EndpointNotFoundException on both https and http, and the http one must not mention "Unauthorized" or "Forbidden". That last check matters because it keeps an unreachable server from being reported as a credentials problem. The finally block signs "demo" back in through loginUser, so the shared fixture is left logged in whatever happens, and that call must succeed.

For placement, LoginForm saves its location when it closes and applies the saved value when it is shown. I expect to add a user setting to Settings for this, and the form needs closing and loading handlers. Reloading Settings.Default between two form instances checks that the value really persisted and is not just left over in memory. A form moved to (30, 40) should reopen at exactly that point.

The edge case I care about is saved bounds that no longer fit, such as a width larger than the primary screen. Clamping or shrinking would be one option. Simply not restoring such bounds is simpler and predictable, and then the form keeps its default placement. The test only requires that the reopened form lies fully inside Screen.PrimaryScreen.Bounds, so either approach would pass it.